The duck spawner keeps its seconds-between-spawns counter as a fractional value, but saves it as a whole number. A restored scene can therefore pick up a different value than the one in play. The counter should hold whole numbers throughout so saving and restoring match exactly.

When the spawner saves its state, it writes three values to PlayerPrefs keyed by `sceneName`: `aliveBirdCount`, `time` cast to int, and `secondSpawn` cast to int. The cast on `secondSpawn` shows the field is not an integer today. Any fractional part is silently dropped on save. The value read back on restore can then differ from what the spawner was actually using. The key name `PARAMETER_DUCK_COUNT_SECOND` suggests a whole-number count, so I'm making `secondSpawn` an int at its declaration. With that done, the cast in the save is redundant and goes.

I could switch to `SetFloat`/`GetFloat` instead. But that keeps a fractional value for something that behaves as a count, and it changes how the existing key is stored. Every place that assigns, increments or compares `secondSpawn` needs a look, probably including spawn-interval arithmetic and the restore path, so that none of them relies on float math. `time` is not part of this and keeps its cast. A test should save state, restore it, and check that `secondSpawn` comes back with the same value.